The comment in the gradient tool test claims the mask always ramps from 1 at the first pixel of the drag to 0 at the last. When the gradient is subtracted from an already filled mask, the ramp runs the other way. The comment should describe both cases so it doesn't mislead readers.

The test drags a gradient over a layer, calls gradient.OnNavigateFrom(), and waits until layer.Mask no longer equals filled. It then samples MaskAt along row 30 at x = 5, 10, 15, 20, 25, 30 and 40, compares the rounded values with an expected ramp, and checks that the mask is symmetric between y = 5 and y = 55. The comment above those asserts says the ramp always goes from 1 at the first pixel to 0 at the last. That is only true when the gradient is written into an empty mask. When the test subtracts it from the filled mask, the values run from 0 up to 1 instead. The comment is wrong for that case, while the assertion against ramp already holds for both.

The fix is to reword the comment so it covers the subtraction direction as well. I'm not changing the assertions or splitting the test, because the expected ramp already carries the direction. Nothing else depends on this comment, so no other code needs to change.